The score-id request that runs before submitting a game result has no test coverage. We need a guarantee that each request against the web server returns a fresh positive id. When the server can't be reached, or there is no request at all, the result must be -1 so callers can detect the failure.

Score ids come from ScoreId.Request, which sends a WWW call to GameConfig.GameSetting.WebServerUrl with a count, the game id and a third argument. ScoreId.Parse reads the response. Nothing in GameTests exercises either one today, so a regression could go unnoticed: a cached id, a zero, or an exception on a failed request. I want one online test that points the URL at the local test server via Server.Port and fires two requests back to back. It then switches the URL to a port that refuses connections and fires a third. It waits until all three report isDone rather than sleeping for a fixed time.

The test should pin down four things. The first id is positive. The second id differs from the first. A refused connection parses to -1. Passing null to Parse also gives -1. I am probably relying on Parse checking for an error, or for a null argument, before it reads the text, and that still needs a look. The test changes a shared static URL, so other tests may need to set it themselves.